Typing a key on a calculator the user is not entitled to currently shows the "get more features" upgrade message on every keystroke. That is intrusive when the user has just dismissed it. Keystrokes there should no longer bring up the upgrade message.

Right now the action switch has a case for EnterKeyAction guarded by !state.IsUserEntitledToCalculator(state.CurrentCalculator()). It returns the same CreateGetMoreFeatureMessage from ProductIdsByPage for the current page as the case just above it. The existing UI test shows a dialog appearing when the Financial calculator is opened. The user closes it, and then a single "7" brings the message back and leaves the display at "0.00". So the prompt keeps repeating with every key, which is the annoyance. I am dropping only that EnterKeyAction case. The case above it and the UpdateExchangeRatesAction case, which still checks Page.Currency, stay exactly as they are.

Once the case is gone, EnterKeyAction on a locked calculator falls through to whatever the switch does by default. I still need to check what that default is, so I know what the display shows after the key is handled. The UI test KeysTypedOnALockedCalculatorAskForAnUpgrade asserts the old behaviour, so it has to go. Any replacement test should only pin down that a keystroke after closing the dialog does not bring the upgrade message back.